In the XML query reader, the code that loads embedded XML resources uses vague or misleading local names. The text read from the resource is called `result2`, even though nothing called `result` holds comparable data in that method. The resource name and its reader are called `myXmlshemaName` and `myxmlschemastream`, even though they point to a plain query XML file, not a schema. Logging in the catch block takes two lines for a one-off call. I want these names to say what they hold, matching the cleanup going on across the repository, with no change in behaviour.

Both methods in this reader build a manifest resource name from a namespace prefix, the module path and the XML name. They open it with a `StreamReader`, read the whole text, and hand it to `XmlDocument.LoadXml`. After that they iterate the nodes for the requested command type. The first method checks the text with `string.IsNullOrEmpty` before loading. The second method loads it directly. The local names come from an earlier stage of the code: `result2` sits next to a real `result` (an `XMlObject`), and the `schema` wording does not match what the resource is. A reader has to trace each variable to learn that it is just the XML text or the resource name.

I'll rename the text to `xmlMetni` in both methods and the resource name to `kaynakAdi`. The stream becomes `kaynakAkisi`, keeping the Turkish naming already used in this project, for example `Modul_Yolunu_Getir`. In the catch block, the `ILogger` local exists only to call `Error` once, so I'll inline it as `new Logger().Error(ex.Message, ex)`. The method still returns null after logging. I'm not restructuring anything else here. The second method's reader is not in a `using` block, unlike the first, but changing that would go beyond a rename, so it stays as it is.

All of these names are locals, so nothing outside the method needs to change. A test should confirm that a known embedded query XML still yields the same `XMlObject` contents for a given command type and query ID. It should also confirm that a failing load in the first method still returns null.